When cuts overlap, especially when one cut sits entirely inside another, the timeline builder puts back source material that should have been cut. Overlapping or nested cuts should behave like their union, so no cut audio or video reappears on the timeline.

Build sorts cuts by SourceStartMs and walks them. For each cut it calls TryAddRange from sourceCursor to the cut's start, then sets sourceCursor to the cut's SourceEndMs. The comment assumes cuts never overlap, and nothing enforces that.

Take a cut from 100 to 500 followed by a nested cut from 200 to 300. After the first cut the cursor is at 500. The second cut's start of 200 lies before the cursor, so, as the comment says, no range is added. The cursor is then reset to 300, and the next kept range, or the trailing one up to sourceDurationMs, starts at 300. That brings back the span from 300 to 500, which the first cut removed. The fix is to never let the cursor move backward: take Math.Max of the current cursor and the cut's end.

I could merge overlapping cuts into unions before the loop instead. But that adds a second pass and does nothing the max does not already do. Taking the max produces the same kept ranges, and the fix stays local.

I still need to check that TryAddRange really skips a range whose start is at or before the cursor. The updated comment relies on that.

Tests should cover a nested cut, a partially overlapping cut, adjacent cuts, and unsorted input. Each should check that no kept range covers any span inside a cut, and that timeline positions stay contiguous.